The Viva Wallet token and order endpoints are hard-coded in the payment code. So a deployment cannot point at a different Viva environment, such as a demo or test account, without rebuilding. Make both addresses configurable per installation, and keep today's behaviour when nothing is configured.

Right now the token request builds its url from a fixed string and passes it to Utilities.Utils.VivaTokenPostMessage. The order-code request also starts from a fixed base address and appends ApiEndpointToOauth and MerchantIDInfo. Sending either call anywhere else means editing code. The other service managers (receipts, statistics, banners, doctor data) are getting the same treatment through appSettings, so I follow that pattern. I read VivaWalletTokenUrl and VivaWalletOrdersUrl with ConfigurationManager.AppSettings and fall back to the current literals with ??. Existing installs then behave exactly as before. I don't use the required-setting approach the RENVIREX code takes, because these defaults are valid public endpoints.

One edge case: the orders setting is only the base. The suffixes are still appended, so a configured value must not already include them or have a trailing slash that changes the join. The config files probably need commented example keys. A test should check that the defaults are used when the keys are absent and that the configured values are used when present.